In the group cell setup, the four unit-count text views (on, idle, off and disconnected) are set to wrap their content by assigning a bare -2 to their layout width. Anyone reading the code has to know that -2 is Android's wrap-content value, and only the first assignment has a comment explaining it. The same setup should state its intent in readable terms, with no change to layout behavior, so the code matches the cleanup going on across the other cell and graph classes.

Right now the group cell builds its controls through controlsManager. For each unit state (on, idle, off, disconnected) it registers a label, an icon and a count TextView. It then overrides the count's LayoutParameters.Width with the literal -2, so the count sizes to its digits instead of using the width from the sLayout entry. Only the first of the four overrides carries a comment ("The value -2 is WrapContent..."). The other three are bare magic numbers that a reader has to decode or cross-reference.

The fix is to use the framework's named constant, ViewGroup.LayoutParams.WrapContent, in all four places. It has the same value, so runtime behavior is identical: each count view still ends up wrap-content after controlsManager applies the layout entry. I'm not adding a local helper or a shared constant. The Android API already provides the name, and a wrapper would be one more thing to look up. I'm also leaving the existing comment in place. It still explains why the override exists, namely that the count should fit its digits.

The one thing to confirm is that the file can resolve ViewGroup. The other code here already refers to ViewGroup, and the related files in this cleanup do too, so the Android.Views namespace is probably already imported. I'll check the using directives and add the import if it's missing. I'm also keeping the assignment order: the override has to come after the controlsManager.Add call for the same id, or the layout entry would overwrite it. The fleet cell has the same pattern with -2 on its count views. Its comment already names WrapContent, and I'll look at whether those assignments get the same treatment so the two cell types stay consistent.

A focused test would inflate the group cell and check two things for each of the four count TextViews. First, its LayoutParameters.Width should equal ViewGroup.LayoutParams.WrapContent. Second, its measured width should follow the digit count rather than the fixed sLayout width. Beyond that, a visual check of a group row with one-digit and multi-digit counts should show no change from the current rendering.